The colour changer ignores transparency. A colour change that should fade a material's alpha, or keep it partly transparent, makes it fully opaque for the whole transition. Alpha should ease from the original to the new colour, like red, green and blue.

Each frame of the change coroutine builds a new Color for every entry in colourChanges. It eases r, g and b with HQ.MathEasing.CalculateEase from originalColours[i] toward newColour, using the same easeType, timer and changeDuration. But it uses the three-argument Color constructor, which sets alpha to 1. So a semi-transparent material turns opaque as soon as the change starts, and a fade in or out never shows. The cause is the missing fourth channel, not the easing itself.

The fix is to pass a fourth argument, eased the same way from originalColours[i].a to newColour.a. That keeps all four channels in step. A property whose alpha is the same at both ends now stays at that value, where before it was forced to 1. I still need to check how the coroutine sets the final colour once the timer runs out, and how originalColours is captured, so that alpha is kept there too. A test should pin down that the alpha partway through a change lies between the start and end values and is not 1.